When the agent returns an error string like "E123: not found", both the old-API and new-API paths pull out the numeric error code by running the same regular expression twice on the text before the colon: once to test for a match and once to get the value. The work is redundant and the line is hard to read. The extraction should run once per error while giving exactly the same error code, message and log output as today.

Right now, in both error-handling branches, the code trims str[0] into errorCodeStr. It calls Regex.IsMatch with REGULARPATTERN, and if that succeeds it calls Regex.Match with the same pattern, turns the match to a string with ToString and passes it to Convert.ToInt32. Otherwise ErrorCode becomes 0. The regex therefore runs twice on every error that has a code. Both branches repeat this, so both need the same fix. I will match once, keep the Match in a local, check Success, and convert Value. For a Match, Value and ToString give the same captured text, so the results do not change. I could pull the logic into a shared helper, since the two branches are nearly identical. But the blocks around it differ in how they pass the detail code to the exception, so a small local change in each place keeps the scope tight.

For edge cases: text with no digits still gives 0. The message keeps its leading space. If the captured digits overflow Int32, Convert.ToInt32 still throws, just as before, because that path is untouched. Tests should cover "E123: not found", which should give 123 and " not found". They should also cover a prefix with no digits, which should give 0, and both old-API and new-API responses, checking that the warning log text stays the same.